In ScrollPositionToSlideDirection, the local variable holding the scroll position's distance from the center is called `temp`. That name says nothing about what the value means, which makes the slide-direction logic harder to read and review. Give it a descriptive name. Behaviour must not change.

ScrollPositionToSlideDirection subtracts SlidePositionCenter from the horizontal normalized position and stores the result in `temp`. If the absolute value of that number exceeds DistanceFromCenterToSlide, the method returns Left for a positive value and Right otherwise. If it does not exceed that distance, it returns Center. The comment already explains that a positive offset means the content was dragged toward the next banner. Still, a reader has to trace back to the subtraction to see that `temp` is that offset. The value is a signed offset from the center, so `offsetFromCenter` fits it and matches the wording of the comment.

This is purely a rename inside one method. The variable is local, so no other code refers to it and nothing else needs to change. I am keeping the comparison, the strict greater-than threshold and the sign check exactly as they are. Existing behaviour around the threshold and at the center stays the same. No new test is needed beyond the code compiling and any existing tests for slide direction continuing to pass.